When a proxy call fails before its service client exists, for example because the client can't be created or the configuration is bad, the catch block throws a second exception. The original error is then never logged and the FAILED status is never returned. Failed calls should always log the real exception and report failure, whether or not the client was built.

Each proxy method calls objServerService.Abort() first in its catch block, then WriteLog(stringInfo, objException), then sets stringStatus to "FAILED " and fills the result details from the exception. If the exception happens before objServerService is assigned, that variable is probably still null. Abort then throws a NullReferenceException from inside the catch. It hides the real exception, skips the logging, and leaves the status and detail array unset. The fix is a null check on that single call: abort only when the client exists, and always run the rest of the handler. Other options, like moving Abort after WriteLog or wrapping it in its own try, would either still skip the status assignment or add noise. The guard is the smallest change, and it keeps Abort as the first step whenever there is a channel to tear down.

The same pattern appears in many catch blocks across the server files, so all of them get the same one-line guard for consistency. The finally blocks probably test the client state before calling Close, and each one still needs a look to confirm it handles a null client as well. A test should make client construction throw, then assert that the original exception is logged, that stringStatus is "FAILED ", and that the details hold that exception's type name.